Moving a user, group or computer to another OU works in the directory, but the details view then fails to reload the object. It still looks the object up by its old distinguished name, which no longer exists. After a move the view should keep showing the object under its new location, including names with escaped commas such as "Smith\, Ann". Two smaller tidy-ups are also wanted. The users dashboard should stop showing a "Locked out" count. The last-logon note should just say how many domain controllers were checked, without the extra sentence when none reported a time.

In each details view model, the move action hands a lambda to RunActionAsync that calls MoveObjectAsync with the object's current DistinguishedName and the target OU's DN. The comment I want to leave there explains the problem: the reload after the action looks the object up by DN. The model still holds the pre-move DN, so the reload asks for something that no longer exists. The fix is to work out the new DN once the move succeeds and write it back to User, Group or Computer before the reload runs.

The new DN is the object's own first RDN, kept as it is, followed by a comma and the target DN. I could re-query the directory for it, but that is an extra round trip for something that follows directly from the two strings we already have. I could also build it from GetLeafName, but that unescapes the value, so "Smith\, Ann" would lose its escape and yield a wrong DN. Instead I'll add GetMovedDistinguishedName to DistinguishedNameHelper. It reuses the existing FindFirstSeparator to cut off the first part with its escaping intact. If there is no separator, it uses the whole string. It trims the first part and appends the target. The lambdas become async so the assignment happens only after the move completes. I keep ConfigureAwait(true) in the user view model so the property is set back on the UI context.

Separately, DashboardMetricHelper.ForUsers drops its "Locked out" metric. LastLogonEvidenceHelper stops appending " No domain controller reported a lastLogon time." when nothing is newest. The note ends at the "Checked N domain controller(s)." sentence, and a null LastLogon already conveys the rest.

The tests need to follow. The DN test should pin the escaped-comma case: moving the "Smith\, Ann" DN to "OU=Leavers,DC=corp,DC=example" must keep the escape. The last-logon test for a single DC with no values should expect exactly "Checked 1 domain controller(s).". The users metrics strings should lose the Locked out entry, and the sample row should no longer set LockedOut.